When a member's cash sale that earned points is refunded at the till, the member keeps those points. The refund receipt also shows no point movement. Only a sale paid with a member card seems to give its points back. A refund should take back the points the sale earned, as far as the server says there are points left to take back, and its receipt should print the change and the balance that remains. Without this, members keep points for goods they have returned and the receipt misleads them.

The refund calculation in the utils code already handles a point amount for the refunded lines. When a card pays it can absorb the points: RefundPoint on the original order grows and point falls to zero. When nothing absorbs them, the points fall through, so a cash refund leaves the member's balance alone. The refund order's PrePoint, AddPoint and AftPoint stay empty, and that is probably why the printed receipt has no point lines to fill. I want a second step for the leftover points. It runs only when point is still positive and the original order's UsableRefundPoint, as sale.order.detail reports it, is above zero, so a sale whose points were already returned is not reversed twice.

I would rather not move the points through a separate member call at refund time. Instead I take them off AddPoint on the refund order, and the upload carries the movement the same way a sale's earned points are carried. For the receipt I query the member by MemberNo to get the current TotalPoint as PrePoint and set AftPoint to that value less point. I also add point to orgOrder.RefundPoint so a later partial refund accounts for it. If the member lookup returns nothing, PrePoint falls back to 0. That only affects what is printed, not the point movement. Whether UsableRefundPoint should also cap point is something I still need to look at.

The test needs a member sale in cash with one line at 4.28 that earns a point a yuan. It uploads the sale, refunds the line through RefundDialogForm, reads the printed receipt and uploads again. It should pin down that the member's total goes back to 100, and that the receipt holds "本次积分:-4.28" and "剩余积分:100.00".